When the repository rebuild copies files, the ordering key that puts the top-level "config" file last rebuilds the same path once for every enumerated file. The config path should be worked out once, as the locks prefix already is, with the copy order left exactly as it is.

Right now the copy routine builds a locks prefix once, with a trailing separator so a sibling like "locksmith" is not caught by the prefix match. It then enumerates every file under `from` recursively, drops anything under locks, and orders by whether the file equals the top-level config path. That equality check calls Path.Combine(from, "config") inside the OrderBy lambda, so the path is rebuilt per file. The result is correct but wasteful on large repositories, and it reads unevenly next to the hoisted `locks` value.

I'm computing `config` once beside `locks` and comparing against it, still with OrdinalIgnoreCase. The comparison is the same, so the false-before-true ordering and the stable ordering of the other files stay unchanged. Nested files named "config" still don't match, because the comparison is on the full path. A test should confirm that the top-level config is copied last, that a nested config is not pushed to the end, and that nothing under locks is copied.